The ticket-quest path has no end-to-end test: with no quest ticket, the battle menu's ticket button should show its message and spend nothing, and a ticket received as a present should open its area and be spent by the battle. Writing that test in the quest tests means seeding server records and receiving a present, which today only the gacha tests can do. The quest tests should be able to reuse both steps.

In the gacha tests, ReceiveGift is private. It adds a UserGift server record for the user, starts ServerDataService.Sync as a coroutine on SceneManager.Instance, and waits up to 600 frames for it to report back. Then it opens the present box and receives the gift. The new ticket test in QuestTests needs that exact sequence for a quest-ticket present. Before that, it needs only the sync part, so that a UserMission record for push mission 65 reaches the client and unlocks the ticket button. I don't want to copy the coroutine-and-wait code a second time. Instead I'll move the sync into an internal static Sync(GameHost) that anyone with the game host can call, have ReceiveGift use it, and make ReceiveGift internal. ReceiveGift stays an instance method because it uses the gacha tests' own helpers, such as Shown. So QuestTests builds a GachaTests from the same fixture, and the two share one game.

Edge cases: Sync treats the error callback as done too, so it never hangs. A failed sync will instead show up at the assertion that comes after it, for example the FindById check or the mission-status check. The gift assertions must keep their current behaviour. The quest test should pin down the "not enough ticket" dialog title, an unchanged diamond count, a ticket quantity of 1 after receiving the present, and that the battle spends the ticket.